Every message class in the networking layer keeps its lazily created shared instance in a static field named g_msglogin. The name apparently comes from the login message and was then copied into classes like the fry-plate bubble, audio, tips and table messages, which have nothing to do with login. Anyone reading or searching the code is misled into thinking these fields are tied to login. The field should have one neutral name that says it holds the class's own shared instance. It should read the same in every message class, with no change in behavior.

Every message class here follows the same lazy singleton pattern. There is a private static field, a public static getMe that creates the instance on first call and returns it afterwards, and a public parameterless constructor. In this file each fry-plate bubble pair has the same shape: the user-side classes derive from ty.baseUserMsg and the server-side ones from ty.baseServerMsg. The pairs cover the over-down, the sprite, the time text and the time text color, and the mask fill amount has only a server-side class. In all of them the static field is called g_msglogin. The doc comment on the first class already says the instance is shared and must hold no per-message state. The name is the odd one out. It describes login, not "the single instance of this class".

The cause is copy-paste. Once one class used g_msglogin, every new message class inherited the name. It is harmless to the compiler but confusing to people. A search for login handling hits dozens of unrelated messages, and a new reader may wonder whether these fields share state with the login message. They do not: each is a separate static on its own class.

I'm choosing a plain rename to g_me, which pairs naturally with getMe, and applying it to every class that uses the pattern. That means this file plus the audio, NPC thanks, player name, PiPei data, player tips, enter-scene, explain-table, table put-down and fry-plate show-has-food messages, and others beyond those. I considered pulling the pattern into a generic base such as a Singleton<T> helper, since the code clearly repeats itself. That would touch the class hierarchy, because these already derive from baseUserMsg or baseServerMsg and C# allows only one base class, so it is a much larger change. I also considered leaving the field name alone and only adding comments. That fixes nothing for search. A rename keeps the exact structure, access modifiers and initializers of each class. The classes that write "= null" and "private" keep those forms, and so do the one-line getMe forms in the audio classes.

The edge cases here are about names, not runtime. The field is private or implicitly private in every case I'm touching, so no outside code can reference g_msglogin directly. Still, I should search the whole project for the identifier to confirm nothing else, such as reflection, a string lookup or an editor script, names it. I also need to confirm no class ends up with both names or a half-renamed getMe, because a missed occurrence inside getMe would still compile only if the old field remained. I should be careful that the actual login message, if it uses the same field name, gets the rename too for consistency, and I'll check that in that class. Thread safety of the lazy check is unchanged, and I'm not altering it here.

Nothing else in the project should need to change. Callers go through getMe, whose name and signature stay the same. Constructors and message handling bodies are untouched.

For verification, the project must compile cleanly. A project-wide search for g_msglogin should return no hits. A simple test per class could assert that two getMe calls return the same reference, which pins down that the rename did not break the lazy-initialization path.